The bulk replace/delete window for addresses is unreliable. The update runs on a background thread but reads the window's fields and moves the progress bar directly from that thread, so the tool can misbehave or fail when the update runs. The "equal / contains" choice is also ignored: every row whose ID or domain merely contains the search text is changed or deleted, even when the user picked an exact match. Bulk changes should respect the chosen match mode and run without touching the window from the wrong thread. The confirmation dialog should also be released after use.

UpdateStart runs on a worker thread, yet it reads FindString.Text, NewValue.Text, IDDomainCombo.SelectedIndex and IsDelete.Checked directly. Except for FindString.Text, which is read once before the loop, it does this inside the row loop, reading IDDomainCombo.SelectedIndex on every row. It also sets progressBar.Maximum, calls Increment and finally calls Close from that same thread. WinForms controls belong to the thread that created them, so all of this is cross-thread access. The matching has a plain logic bug too: the loop only tests data.IndexOf(oldWord) != -1, so IncludeEqualCombo is never consulted. The confirmation dialog already passes the combo's index to the user, so the user is told one thing and the code does another.

I plan to take a snapshot of the inputs once, inside a single Invoke at the start, and keep them in locals: oldWord (lower-cased as before), newValue, column, match and isDelete. The loop then uses only those locals. This costs one marshal instead of one per row, and the values cannot change partway through the run. The progress bar updates and the final Close go through Invoke as well. I choose Invoke over BeginInvoke so the form cannot close before the last progress step. For matching, index 0 means "一致する" and checks data == oldWord; index 1 means "含まれる" and keeps the IndexOf test. On an exact match, data.Replace(oldWord, newValue) still yields newValue, so the update path stays the same. The column offset passed to ds_current.Update stays column + 2. The ShowDialog caller should Dispose the dialog afterwards, because it is never reused.

Some edge cases remain. Exact match is case-sensitive on data, while oldWord is lower-cased, so a mixed-case stored value would fail to match. I should check whether GetRowID and GetRowDomain return lower-case data. The divider fallback of 10 for small tables stays the same. ds_current itself is still used from the worker thread, and that probably deserves a separate look. The related search window needs the same Invoke treatment for its progress updates, Close call and message box, and the import window for its message box.

Tests should pin down four things. With "equal" selected, only exact rows change or are deleted. With "contains" selected, substring rows are affected. Delete versus replace follows the checkbox. The update completes and the window closes without any cross-thread exception.